The startup application's folder is being renamed from "011_StartupApp" to "StartupApp". The tests still look for the built program under the old folder name, so they would point at a path that no longer exists. They should follow the new name.

ProgramFolder finds the test assembly's directory from its CodeBase. It walks up parent directories until it finds one holding Program.sln. It then joins that root with "011_StartupApp", "bin" and the configuration folder name, which it takes from the last segment of the test directory. The doc comment gives the same old path. Once the project folder is renamed to StartupApp, this lookup resolves to a missing directory. Every test that depends on ProgramFolder would then fail or read nothing.

The fix is to change the folder segment to "StartupApp" and update the summary to match. I keep the Program.sln walk and the configuration lookup as they are. The rename itself, and any solution or project references to the old folder, still need a look elsewhere. A test should confirm that ProgramFolder returns a directory that exists after a build.